Reading a termbase's object collection, such as its filter definitions, throws ErrorTermbaseObjectsInitItems whenever that type holds no objects, so even taking Count on a fresh termbase fails. Callers have to wrap every access in a try/catch. An empty type should read as an empty collection, and an error should come only when the type cannot be read at all.

InitItems fills the items array from the catalog objects and then throws ErrorTermbaseObjectsInitItems if catalogObjects.Count is 0. That makes "no objects" look like a failure. This test currently asserts the throw on termbase.FilterDefinitions.Count, and the client example carries a GetItems helper whose only job is to swallow the exception. The real failure case is different: GetCatalogObjects probably returns null when the catalog does not list the type. The code would then hit a null reference on Count instead of raising a clear error. So I move the check ahead of the loop and make it test for null, keeping the same resource message. A count of 0 then gives an empty array.

The test should pin down that Count is 0 before the first Add and that adding, copying and deleting still work from there. In the client example, GetItems can go: its loop iterates the collection directly, and GetObject checks objects[name]. While I'm in this test, the "Copy" check after UpdateFromFile should read Content.DocumentElement["Term"] like the assertion before it, instead of SelectSingleNode("//Term").